The entity classes have navigation properties, such as a board's controllers and a controller's terminals, but the model does not declare the relationships behind them. Boards, controllers and terminals cannot be loaded, added or deleted together through the object context. Declare the relationships so the object graph works as one unit.

This file holds the object context for the entities in DORRIVIO.ConfigurationTool.Domain.Entities. Entity Framework's attribute-based mapping needs each relationship that a navigation property names to be declared at assembly level with EdmRelationship, and it needs an EdmSchema attribute on the assembly. Those declarations are missing. As a result, properties like Controllers, which IBoardConfiguration exposes as an EntityCollection<Controller>, have nothing to resolve against.

I will declare the relationships in the model namespace MinevelToolDatabaseModel. FK_BoardConfigurations_Controllers pairs a BoardConfiguration (One) with many Controller. FK_Controllers_Terminals pairs a Controller (One) with many Terminal. These attributes go at the top of this file because the file already owns the context, and the usings System.Data.Metadata.Edm, System.Data.Objects.DataClasses and the entities namespace come with them.

The names used for relationships and roles have to match exactly what the entities' navigation properties pass to the RelationshipManager, so those properties still need a check. A useful test is to add a detached board with its controllers and terminals through ProxyEF.SaveBoardConfiguration and confirm the whole graph gets attached.